The monster and boss enemy classes each carry their own copy of the same targeting and attack logic. That copied code covers reset on spawn, searching for a player, chasing and stopping to attack, facing the target, retrying after the attack cooldown, dealing normal-attack damage, and deciding when incoming damage is ignored. Every tweak to enemy combat behaviour has to be made twice, and the copies can drift apart without anyone noticing. I want this common behaviour to live in the shared enemy base so both enemy types use one definition. Each class should keep only its real differences, and in-game behaviour must not change.

This enemy class currently implements the whole combat loop itself. OnBorn clears IsRecycle, zeroes AttackDelay and enters Idle. SearchPlayer calls SetTargetPlayer when IsFindPlayer is true. SetTargetPlayer picks the nearest player, sets TartgetTransform, and then either stops and attacks if IsClose, or enters Move. The move update either attacks when close or re-issues StartMove every 30 frames. OnAttackState and OnUseSkillState face TartgetTransform if it is set. When the cooldown runs out, the enemy attacks again if the target is alive and close, and otherwise searches again. The damage-frame event builds a NormalDamage from the DamageManager pool and applies it to a living target. TakeDamage bails out when the enemy is dead, invincible, or hit by the Evils camp. The other enemy class has nearly identical bodies for all of this, which is the duplication I want to remove.

I'll move each shared piece into the enemy base as a small protected method and have both subclasses call it. SearchPlayer stays virtual there. SetTargetPlayer becomes abstract in the base and is overridden here, because the two classes really do differ on a missing target. This one simply returns, while the other falls back to Patrol. I could also hoist SetTargetPlayer and parameterise the null case, but an override keeps that difference plain to see. After a target is found, both overrides hand off to AttackPlayer. I still need to confirm that AttackPlayer sets TartgetTransform and does the same close/Move(1) branching the removed code did, or the chase would start from a stale transform.

Some small differences have to survive the move. Here, OnAttackState resets AttackDelay to 0 before facing the target, and the other class does not, so that reset stays in this subclass and out of the shared facing helper. The null check on TartgetTransform moves into the shared look-at helper. The chase helper keeps dereferencing TartgetTransform without a check, exactly as today. The early return in the move state when the target is lost stays in the subclass, ahead of the chase call. IsTargetAlive goes from private to protected in the base, and the local copy has to go so that nothing shadows it.

A new abstract member means the base class must itself be abstract. Any other subclass of it will also fail to compile until it implements SetTargetPlayer, so I need to check the project for further derived enemies. Protected members with these names that already exist in subclasses would clash with the base versions, and those need checking as well.

Tests should pin down behaviour rather than structure. After spawn, the enemy is Idle with zero delay and is not recycled. A target within range leads straight to Attack with movement stopped, and one out of range leads to Move. When the cooldown ends, a living close target is attacked again and a dead one triggers a new search. The damage frame does nothing for a dead target. Hits from the Evils camp, hits on an invincible enemy and hits on a dead enemy are all ignored. When no player is found, this class stays where it is and the other one patrols.